Delimited barcode mappings do not survive a save and reload when a text value contains an underscore. Underscore is one of the field delimiters the loader accepts, so a map name or separator like "_" or "LOT_A" is split into extra columns and the mapping comes back wrong. Saving and reloading should give back exactly the values entered, including underscores and double quotes. Loading should also work on a settings file the process may only read, such as a read-only file, without asking for write access.

The loader uses a TextFieldParser with HasFieldsEnclosedInQuotes set to true and the delimiters tab and underscore. The save loop writes MapName, Separator, MaxFields, SerialField, BatchnoField and BestBeforeDateField as bare text joined by the separator variable. Any underscore inside those values is therefore read back as a column break; the existing comment even admits this. The enum-backed ArtNoField and BarcodeField are written as int strings and cannot contain an underscore, so they can stay bare. The reader also opens the file with the plain FileStream(filename, FileMode.Open) constructor, which requests read-write access though it only reads.

I could change the delimiter set or pick another field separator, but that would break the format of files already on disk. The parser already understands quoted fields, so the smallest fix is to quote the free-text fields on save. I'll add a small static helper that wraps a value in double quotes, doubles any embedded quotes, and turns null into an empty quoted field, so a missing value still takes up its column. Files written earlier without quotes still parse as before, since quoting is optional for the parser. For the reader I'll pass FileAccess.Read with FileShare.Read so it asks only for read access.

A test should round-trip mappings whose map name and separator are "_" or contain underscores, values with embedded double quotes, and null or empty serial, batch and best-before fields, and check that every property comes back equal. It is also worth checking that an older unquoted file still loads, and that loading works when the file is marked read-only. Whether the header line needs the same treatment still needs a look.